The Android renderers for the login buttons and a few custom controls are hard to read. The Google sign-in renderer is full of redundant casts, explicit delegate wrappers, fully qualified names and duplicated interface declarations, and it opts out of nullable analysis. Its public static entry point, which the main activity must call with activity results, is named CreateCallBack, which says nothing about what it does. The Facebook renderer has a misspelled property name. The code should read cleanly and say what it means. Sign-in behaviour must stay exactly the same.

The Google login renderer keeps one `GoogleApiClient` per instance, built with auto-manage on the activity and a client id taken from an incrementing static counter. A click stores the renderer in the static `Instance`, signs out the earlier session and starts the chooser with request code 9001. The activity later forwards every result to a static method. That method ignores other request codes and passes the sign-in result to whichever renderer was clicked last. The class runs under `#nullable disable`. It lists both the `GoogleApiClient` callback interfaces and their `Android.Gms.Common.Api.Internal` counterparts. It wraps handlers in `new EventHandler(...)`, casts `null` to concrete types, and casts `this` to interfaces it already implements.

None of this is wrong at runtime, but it hides the logic. The method name `CreateCallBack` is the worst part, because it is the one name other code has to know. I'll rename it `HandleActivityResult`. Its only caller is probably the activity's `OnActivityResult`, next to `CallbackManager.OnActivityResult`, and that call has to change with it. I'll search the project for any other caller before the rename. While I'm in the neighbouring renderers I'll fix `FbLoginbButton` to `FbLoginButton` everywhere it appears. I'll also drop an unused `baseElement` local in the picker renderer and the `Convert.ToSingle(3)` calls around the padding values. The padding values don't change.

I'd rather keep the existing structure than redesign the static `Instance` handoff. A cleaner design could route the result through the element, but that changes behaviour and is a separate discussion. So the two-line comment about the last clicked button stays, updated to use the new method name. Method-group subscription with `+=` and `-=` produces delegates that compare equal, so unsubscribing in `OnElementChanged` and `Dispose` still works.

A few edits need a careful check rather than a blind delete. Dropping the `Internal` interfaces is only harmless if the `GoogleApiClient` interfaces already extend them in the binding; otherwise the builder overloads taking `this` would stop matching. I'll confirm that the build resolves `EnableAutoManage`, `AddConnectionCallbacks` and `AddApi` to the same overloads as before. `AddApi` in particular used an explicit `Api.IApiOptionsHasOptions` cast on `gso`. Replacing `Android.Gms.Auth.Api.Auth` with plain `Auth` relies on the existing usings and must not resolve to something else in this namespace. Removing `(Command)` from `OnSuccess` is a small real difference. If `OnSuccess` is an `ICommand` that isn't a `Command`, the old cast would have thrown and the new call simply executes it. I can accept that. Removing `#nullable disable` may surface warnings if the project enables nullable analysis. I'll look at the project setting and handle any warnings without changing logic.

Edge cases stay as they are. A result with no prior click is dropped because `Instance` is null. On failure `OnError` receives a possibly null account. `Dispose` only clears `Instance` if it still points at this renderer. It still stops auto-manage with the same `FragmentActivity` cast before disconnecting, and only when disposing with a live client. The cast on `this.Context` still throws for a non-`FragmentActivity` context, as the comment says.

Tests should pin down behaviour, not formatting. `HandleActivityResult` with a code other than 9001 must do nothing. A successful result must reach the last clicked button's `OnSuccess` with the email and id token. A failed result must reach `OnError`. After disposing the clicked renderer, a result must be dropped. On the Facebook side, attach and detach should still register and unregister the callback on `MainActivity.CallbackManager`.